The panel file written for a user-built control panel still uses a root element named CustomControlPanel. We want that element named Panel, so the saved file format reads more plainly and matches how the format is meant to look. Saving and loading must both use the new name, so a panel written by ToXml still loads through FromXml. The doc comments should describe the new name too.

ToXml opens each panel with a CustomControlPanel start element and writes Name, PanelName and, when present, FormId as attributes. FromXml reads the widgets in Controls and the presets in PanelPresets, and it stops when it meets an EndElement named CustomControlPanel. The element name therefore lives in two places that must agree: the writer and the reader's stop condition. If I rename only one of them, FromXml never sees its end marker and keeps reading past the panel, which could swallow following panels in a multi-panel stream. I'll change both string literals together and update the class summary and the FromXml summary, since both name the element. The simplest route is a plain rename, without any name constant or alias.

Files already saved with CustomControlPanel are probably no longer readable after this. Whether older files need to be accepted as well is something I still need to check with the rest of the loading code. I'm not adding a fallback here. Tests that build panel XML by hand, or that search saved output for the element name, must switch to Panel. That covers the unknown-widget test and the SavePanels ordering test, which uses a regex over Name. The tests should confirm that a panel with an unknown widget still loads its remaining control and presets under the new root. They should also confirm that SavePanels writes Panel elements in the expected order.